In the resizer's main form, two spots carry a lot of single-use local variables. The drop handler copies the image's width and height into locals only to hand them straight to the save routine. The settings-save method copies more than twenty control states into locals one by one and then passes them all to SaveSettingsToFile. This bloats the code and makes it harder to see which control ends up in which parameter slot. I want these spots simplified so the control-to-argument mapping is readable, with no change in behaviour or in what gets written to the settings file.

Right now, in the drop branch that saves the dropped image without converting it, the handler opens the file with Image.FromFile inside a using block. It reads image.Width and image.Height into originalWidth and originalHeight and then calls ResizeExtImage with those two values. The locals do nothing beyond passing the values along. The image is still alive inside the using block, so reading the properties right at the call site gives the same numbers. The comment about disposing the image before the second read of the same file stays correct, because the call stays inside the block.

The settings-save method follows the same pattern but much larger. It declares a bool or string for every control: the three custom size radio buttons with their width and height text boxes, the no-change size button, the aspect ratio checkbox, the eight extension radio buttons, the save location button with its browse text box, and the create-folder button. It then passes all of these positionally to SaveFileManager.SaveSettingsToFile. Because the local names copy the control names, each value is named twice. The real risk is the order, and the comment already says the order has to match what LoadSettings expects from LoadSettingsFromFile. With the locals gone, each argument names its control directly. Someone checking the order can then compare the call against the loader without going through a layer of locals.

I considered changing SaveSettingsToFile to take a settings object or named arguments, which would make the ordering problem go away. That would mean changing another file and the load side as well. This task is local cleanup only, so I keep the signature as it is and pass the property reads inline. I keep the grouping the same, one custom size slot per line, so the call still reads in the same blocks. I also keep the comment about field order, since it still applies.

Now the edge cases. Evaluating properties inline happens at the same moment as before: just before the call, on the UI thread, in left-to-right order. None of these getters has side effects, so when they are read makes no difference. Text values that are empty or null go through unchanged, just as they did through the string locals. In the drop path, image.Width and image.Height are plain property reads on an image that is still valid inside the using block, so nothing changes there. I need to check that no later code in either method used the removed locals. From the method bodies, the save method ends right after the call, and the drop block ends after ResizeExtImage.

Nothing outside this file needs to change. The argument order must stay exactly the same: the three custom size slots, then noChangeSize, aspectRatio, bmp, gif, ico, jpg, jpeg, png, tiff, noChangeExt, saveLocation, the browse text, and createFolder. I will compare each position with the old list carefully, because swapping two adjacent bools would still compile without any warning.

For testing, the useful check is a round trip. Set a distinct combination of controls, including different width and height text in each custom size slot, save, reload through LoadSettings, and confirm that every control comes back the same. That would catch any change in argument order. For the drop path, dropping an image so that it is saved without conversion should still give an output with the original dimensions, and the source file should be released before the second read.